When car set menu images are loaded, the code decodes every image into a bitmap and a 4x magnified copy before it checks whether a driver with that number exists. Images with no matching driver are decoded and then thrown away. The loading code should only read and store pixel data for drivers that exist. Image conversion should stay out of this reader.

Today the loop takes each ImageItem1774, gets its pixel data, and opens two disposable bitmaps. One is from MenuImageConverter.BitmapFromPixelData and the other is from MenuImageResizer.MagnifyBitmap at factor 4. Only after that does it look up the driver view model by Number == i + 1. When a driver matches, the loop assigns PixelData, Image and MagnifiedImage field by field. So the reader knows about System.Drawing, the converter and the resizer, and it pays the decode cost even for unmatched images. Any other place that sets a menu image probably repeats the same three assignments.

I'll move the lookup before any conversion and hand the pixel data to a single method on the menu image view model, SetFromPixelData. That method owns the bitmap creation, magnification and disposal. It keeps the three properties consistent from one place. Then the System.Drawing using can go. I still need to check that SetFromPixelData, outside this file, does the same 4x magnification and disposes its bitmaps. A test should confirm that a matched driver gets all three properties set and that an unmatched index leaves every driver untouched. The counter i must still advance in both cases.